The settings class casts values to int in many places even where the value is already a plain integer: frame rate, stadium and parts quality, touch sensitivity, skin ID and time, the club condition-box flag, and the value written to PlayerPrefs. The casts make these fields look like enums. For frame rate this is actively misleading, since it holds frames per second and not an enum index. I want the redundant casts gone, with casts kept only where an enum really becomes an int, so readers can tell the two kinds apart. Stored and applied values must not change.

The getter switch, the loader and the apply step in GameSetting put (int) in front of most settings. Some of these are real conversions: gQuality, Language, Name_Language, shadow and graphic are enums, and the loader casts nRet back to GraphicQuality or LANGUAGE for them. Others are not. framerate, gStadiumQuality and gPartsQuality are assigned straight from the int nRet with no cast, so they must already be int, and casting them again does nothing. The same probably holds for touchSens, nSkinID, nSkinTime, myClub_ConditionClose and the nValue parameter of the int UpdateSetting overload, but I still need to confirm their declared types. The frame rate case causes real confusion. The code states that framerate holds frames per second such as 60 and is not an enum index, yet Application.targetFrameRate = (int)framerate reads like an enum conversion.

I am removing the cast wherever the operand is already an int, and only there. The enum casts stay, because they mark a real type change that readers should notice. I also considered turning the integer fields into enums or wrapper types so the code would look uniform. That would change the stored representation and every caller, which is far more than a readability fix calls for. Leaving every cast in place for symmetry is exactly what hides the difference.

The compiler catches the risky cases. If any of these fields turns out to be a float or a long, dropping the cast stops the build, and that tells me the field needs a deliberate conversion instead. Fields of type byte or short would still compile because they convert to int implicitly, so I should check the declarations rather than rely on the build alone. Nothing else should need to change. The FindSettingInt calls, the PlayerPrefs.SetInt write and the followed-by-LoadSetting behaviour in UpdateSetting stay the same. That reload still reapplies the frame rate, quality and tier on every write.

This is meant to be a pure refactor, so a test should pin down that nothing changes. Each integer setting should round-trip through UpdateSetting and the getter with the same value. After LoadSetting, Application.targetFrameRate should equal the stored FrameRate value exactly. Defaults should still apply when no key is stored.